The relief-valve fixes (quote upload only when every selected item is product 107, pricing opening for 106/107 without an actuator) need tests in other test classes. Those tests cannot reach the quote-database folder path or the beside-the-exe staging helper, which are private to one class.

Today QmtrFolder, which holds "/QMTR/", and BesideExe are private statics in one test class. BesideExe copies a build file or folder from Bin next to Application.StartupPath, the test host's folder, and runs an action while it sits there. That is how the program finds the upload program and the quote database template. The new tests probably live in separate classes. They need the same staging and the same folder path to check that the quote write and upload run only when every selected row is a relief valve. They also need to check that a mixed selection skips both steps, and that pricing opens for 106 and 107 without the actuator loaded.

Copying the helper into each class would give two definitions of the staging logic that could drift apart. Moving it into a new shared class is more churn than the need calls for. So I am widening both members to internal. They stay visible only inside the test assembly, and their behaviour does not change. Because BesideExe places files beside the test host, tests that use it should probably not run in parallel, and that still needs a look.